The network test suite does not cover several server behaviours that players rely on. Poll replies should report the current weather, whether raids are disabled, and which players are ghosts, but only admins may become ghosts, and mobs must ignore a ghost admin. A player teleported by an admin should get a prompt to return to their saved position, usable only once, or to dismiss it. "Kill nearby creatures" must hand creatures owned by a client to that client. Without tests, a regression in any of these goes unnoticed. I want tests that pin each of them down.

The network tests already cover things like bans, using a `TestClient` that keeps its `Replies` and exposes `Last`. No test yet checks the newer parts of the reply and command flow. The server code for these is probably already in place, so this work only adds tests. I still need to confirm that the helpers I plan to use exist: `SendPoll`, `Send`, `Targets`, `Cleanups`, `PlayerReturn` and `Uid` on `TestClient`, and `Extra` on its replies.

For the reply contents, I start the host with Alice as admin and join Alice and Bob. The server only knows a client's character once it is bound to a ZDO. So I make a `Player` with a `ZNetView` for each client and send "RefPos" with a position and that ZDO's uid. Then I spawn a boar through the F6 menu, switch on a clear-weather admin setting and stop raids. Both clients poll with 128, which I take to be the ghost bit in the mode mask. A poll is answered at most once per 0.5 s, so I step 1.2 s and poll again before reading. Both replies must show "Clear", raids disabled, and only Alice's uid in the ghost list. Alice's avatar is in ghost mode and `BaseAI.IsEnemy` says the boar ignores her. Bob sent the same bits, but a non-admin's modes count as none, so the boar still treats him as an enemy. After another 0.6 s Alice polls with 0. The ghost list is then empty and she is a target again. That checks both the rate limit and that ghost mode can be turned off.

For the return prompt, Alice sends message 16 with the host's player id, and the host lands at her position raised by 1.5. The screen must show who teleported the player, the saved-position line, a dismiss button and a "Return to previous position" button. Clicking return puts the host back at (0, 1, 0). Clicking again must find no button, so the prompt works only once. A second teleport brings the prompt back, and clicking × hides it while leaving the host where it is. Between teleports I wait 0.3 s, probably because admin commands are rate limited too.

The non-admin path goes through the server. Bob gets a teleport command in his targets, then sends `PlayerReturn`. The reply must be Ok but not Granted, and its extra payload must hold his original (-20, 1, 5). A second request returns "No saved return point". Reading the destination from a target packet means skipping the 185 header, the command byte and the uid. I put that in a small extension method so the test shows its intent.

For kill-nearby, I spawn a boar and make Bob its owner. Then I run "Kill nearby creatures" from the admin inventory page. The status must read "Creature cleanup sent: 1. Excluded: 1", since the host's own player is excluded. Bob's one cleanup packet should hold the header, the origin, three option fields, a count of 1 and the boar's ZDOID. I read that packet inline because only one test uses it. The boar must still be in the host's world, because only its owner may remove it.

These tests fix the observable contract: which fields appear in every reply, who may become a ghost, the poll rate limit, that a return works once, and that cleanup goes to the creature's owner. They should not depend on internal server state.